The main window of the NBioScan sample no longer builds against the updated wrapper. GetVersion and EnumerateDevice now return their results through out parameters instead of ref. Also, the Auto Detection button does nothing. The sample should compile again, and the button should open the finger-check dialog for the open scanner so users can test finger detection.

The window's startup code calls m_NBioScan.GetVersion(ref Version) and EnumerateDevice(ref deviceCount, ref dummy, ref m_DeviceInfoEx). The wrapper now declares these with out parameters. The EnumerateDevice overload I can see takes out NumDevice, out DeviceID and out DeviceInfoEx, and it sets both arrays to null on failure. So each call has to switch to out. The existing check on m_dwResult right after enumeration still matters, because m_DeviceInfoEx is null when that call fails and must not be read. The pre-initialised Version and dummy values become redundant, but they are harmless. The other sample files are moving the same way: CheckFinger, Capture and GetInitInfo all go to out there.

btnAutoDetection_Click currently has an empty body. The finger-check window already exists and takes the scanner object, so I construct NBioScanCheckFinger with m_NBioScan and show it modally with ShowDialog. That keeps the main window blocked while its polling loop runs against the shared device. A check should confirm that the window builds, that the device list still fills, and that the button opens the dialog.